Two test classes each stand up the program's core on their own temporary folders: the views tests for the reports sender and the lists tests. Each one writes the core settings file, builds the container, prepares the database and cleans up afterwards, in two nearly identical copies. Any change to how the core starts, such as a new setting or a new startup step, has to be made in both places and can drift between them. I want one shared way for tests to get a throwaway core, with a reporting service address when a test needs one, and to remove it cleanly afterwards.

Today `ReportsSenderViewsTests` and `ListsTests` each do the same work in their constructors. They pick a root under the temp folder with a GUID suffix and create `ApplicationConfigurationLocation` and `ApplicationDataLocation` beneath it. They write a `KELiteCoreSettings` XML that points `MsSqlDbSetting` at `Data/KELite.sdf` with `NoProxy`, build a `KELiteCoreSettingsProvider`, call `KELiteContainerConfigurator.Create` with a logs location, and run `UpdatesRunner.Run` against the database setting. Their `Dispose` methods dispose the container and delete the root. The only real difference is that the views tests add a `Services/ReportingUrl` element pointing at a `LoopbackServer`, while the lists tests leave it out.

I'm pulling this into a sealed `TemporaryCore` class in `Tests.KELiteCore`. It implements `IDisposable` and exposes `Container`, `SettingsProvider` and `DatabaseFile`, and its constructor takes an optional reporting service `Uri`. When that `Uri` is null, the `Services` element is left out of the XML entirely, so the lists tests get the same settings file as before. I considered a base test class, but `ListsTests` also has to call `TestDisplay.Ensure()`, and the views tests own a `LoopbackServer`. A small object held by composition lets each test keep its own setup around it without being forced into an inheritance chain.

In the views tests, the constructor passes `reportingService.Root` and takes the container from the core. The constructor parameter is a `Uri`, so `Root` is probably one as well; the compiler will confirm that. `DatabaseFile` becomes a forward to `core.DatabaseFile`, and the embargo test builds its `DBStateDetector` from `core.SettingsProvider` instead of a field of its own. `Dispose` keeps the container before the loopback server, but the core also deletes the root, so the folder is now removed before the loopback server rather than after it. Several `using` directives that only the setup needed are no longer needed in either file. `ListsTests` lives in `Tests.ReportsSender`, so it needs a `using Tests.KELiteCore`. Whether both namespaces sit in one test assembly, or a project reference is needed, still needs a look.

There is one ordering change in `ListsTests`. In `ListsTests` I'd create the core in a field initializer, which runs before the constructor body, so the container and database now exist before `TestDisplay.Ensure()` is called. Before, they were created after it. Building the core probably has no dependency on the display, but that is worth checking, because it could matter if any container registration touches GUI state. The folder prefix also becomes a common `kelite-` for both classes instead of `kelite-views-` and `reports-sender-lists-`. The GUID still keeps every instance separate, so parallel test classes won't collide.

The embargo test grows the database file at `DatabaseFile` and then measures it through fresh `DBStateDetector` instances. That only works if `DatabaseFile` and the `DataSource` written into the settings are the same path. In the new class both come from `Path.Combine(root, "Data", "KELite.sdf")`, so they match by construction. Disposal should still remove the whole root, including logs and config, after the container has released the database file.

No new test is needed. The existing views and lists tests should pass unchanged, and the embargo test in particular checks that the settings provider and the database file line up. I'd also confirm that no `kelite-` folders are left in the temp directory after a run, since cleanup now depends on each test class calling `core.Dispose()`.